The default audio back end mixes up its music and sound players. Music can end up on a player that is still listed for an earlier sound, so stopping or pausing all sounds also stops or pauses the music. A sound can take over the stopped music's player, and the next track then plays on that same object. Muting music before any track plays has no effect, so the first track starts at full volume. Music should always have a player of its own, and mute should hold from the start. A regression test should cover these cases.

Today the MusicAudio getter takes a free player from DefaultAudioBehaviourListCache and keeps it. That player may still sit in soundCaches from an earlier sound, so StopAllSound and PauseAllSound reach the music too. GetOrCreateDefaultAudioBehaviour has the reverse problem. It can get back the player the stopped music left in the pool, but musicAudio still points at it, so the next PlayMusic reuses the sound's object. A reused player can also be added to soundCaches more than once. The MusicMute setter only saves and zeroes the volume when musicAudio is not null, so muting before any music plays changes nothing but the flag.

I will keep the pool as it is and fix ownership where each player is handed out. The music getter drops the player from soundCaches. The sound path clears musicAudio when it gets the music's player, and removes the player from soundCaches before listing it again, so it appears once. The mute setter always saves and zeroes, as SoundMute already does, and the next PlayMusic applies the stored volume. The ducking restore in the finish callback calls MusicAudio.SetVolume directly. After a sound has taken the music's player, that call would pull a fresh player just to set a volume. I will have it assign MusicVolume to itself instead, which probably lets the setter skip the work when no music player is left. That needs a check against the MusicVolume setter.

The new test in AudioTests should check four things. A sound stopped before its clip loads stays silent. Music muted before it starts plays at volume 0 on its own source and survives PauseAllSound and StopAllSound. After unmute, ducking brings the music to 0.6 and then back to 1 once the sound ends. Finally, after a sound took the stopped music's player, a new PlayMusic still plays after a StopAllSound. The cleanup comment in Dispose needs rewording, since leftover players now come from a replaced or test-owned back end.